The UnityEngineProxy wrapper class does not compile. Each wrapper, including the RectOffset Add/Remove calls, AnimationCurve SmoothTangents, MaterialPropertyBlock AddFloat and the long run of D_26 getters such as Renderer material, MeshFilter mesh and the text getters, calls a delegate by name, but none of those delegates is declared anywhere in the class. Sibling proxy classes have the same gap. The wrappers should build and work as written, each bound to its own native entry point, so callers get the engine values they expect instead of a failed build.

Each wrapper in this class follows the same pattern. It turns its arguments into what the native side expects and then calls a delegate named after itself with a "Delegate" suffix. For most methods that means taking `m_CachedPtr` from the engine object, or 0 when the object is null. For a few it means pinning a string and passing its character pointer as an Int32, or passing an int such as `layer`, `mode`, `instanceID` or `ptr` straight through. The RectOffset and Collider calls go through a D_24 out-buffer shape. SmoothTangents and AddFloat go through D_25, which takes an object, an int and a value and returns nothing. The getters go through D_26 and return an object.

None of the names the wrappers call, from `RectOffset_CUSTOM_INTERNAL_CALL_AddDelegate` through `Object_CUSTOM_Internal_CloneSingleDelegate`, exists as a member. So the calls cannot resolve, and the binding step probably also has nothing to store into. The wrappers have no target at all.

My fix is to declare one public static field per wrapper, typed with the delegate type that wrapper already calls, named exactly as the call site spells it, and initialised to null. I place each field directly after its wrapper so the two read as a pair and a missing one is easy to spot. The alternative of keeping a single array or dictionary of delegates indexed by slot number would fit the slot offsets the comments cite, such as 9016 for slot 1127 and 9120 for slot 1140. But it would mean rewriting every call site with casts, and it would make the adjacent-slot mix-ups the comments warn about harder to see, not easier. Named fields keep the wrappers unchanged. They stay public so whatever code fills the table can assign them directly.

The type on each field has to match what its wrapper invokes. Add, Remove and ClosestPointOnBounds need `D_24_delegateType`. SmoothTangents and AddFloat need `D_25_delegateType`. Everything else here is `D_26_delegateType`, including the string-returning getters whose results are coalesced to "". The spelling matters too: a typo would just move the compile error. Starting from null is deliberate. The wrappers, or the code around them, are probably responsible for binding on first use, as the sibling class's comments describe lazy binding. I should check that path, so that a wrapper called before binding fails clearly and does not quietly use a stale delegate.

Other proxy classes have the same problem. The class holding `Object_Get_Custom_PropName`, `Object_CUSTOM_ToString`, `Component_CUSTOM_InternalGetTransform` and the Component property getters needs the same D_26 fields, declared the same way. There are probably more files in this state, and I will go through each class's wrappers and give every one of them a matching field.

The first check is that the project compiles. Beyond that, a test should confirm that each field starts out null and holds a delegate after its wrapper runs once. It should confirm that a null `self` still sends 0 to the native side. Text getters should return "" when the native side returns null, while getters such as the GUITexture border one return the native result unchanged. Most importantly, it should confirm that adjacent pairs, Mesh against SharedMesh and Material against SharedMaterial, bind to their own slots and are not swapped.